Many source files in the WinUIHybrid layer have piled up using directives for namespaces they no longer reference, or that may not exist anymore. This clutter hides each file's real dependencies and can produce warnings or failed builds. Each file should import only what it uses.

This file imports Alvavik.BusinessHybrid.BusinessHybridApp, Alvavik.CommonHybrid.CommonHybridImplementation.CHAcquisition, Alvavik.CommonHybrid.CommonHybridApp, Alvavik.WinUIHybrid.WinUIHybridControls and Alvavik.WinUIHybrid.WinUIHybridApp. As far as I can tell, none of these is needed, so I'll drop them. The file probably does use types from Alvavik.BusinessHybrid.Supplementals. I'll bring that namespace in through a Supplementals alias instead of a plain using directive, so its type names are written with a prefix and can't clash with names from the other imported namespaces. That means any bare references to Supplementals types in the body need to be checked and qualified. The other directives, such as Language, CommonHybrid, FoxProInteroperability, SystemFramework, ApplicationFramework and UpgradeTables, stay as they are.

The same cleanup applies to the other WinUIHybrid files: controls, modules, data entry panels, forms and handlers. The main risk is extension methods or attribute types that come only through a namespace I'm removing, because those break quietly. The check is a clean build of the whole solution, with no new errors, including ambiguous-reference errors.